The example program creates an invoice and only prints whether it was registered. Before sending it to the SRI, it should also show the invoice's sequence number, subtotal, VAT and total. That way anyone running the example can confirm the amounts were computed correctly.

Right now the example builds a factura through CrearDocumento with one item (quantity 2, price 100, tax id 6). It prints "registrada" or the error message, then starts ServicioSri and calls RecepcionyAutorizacionSRI. Nothing shows what the stored document actually contains. So if a tax or total is wrong, you only find out from the SRI response. I want to read the saved document back with DocumentosElectronicosClient.GetDatosDocumentElectronico, using factura.IdDocumentoCabecera. Then I print Secuencial, ComprobantevSubtotal12, ComprobantevIvatotal and ComprobantevTotal in N2 format. Reading the stored data instead of recomputing from the input shows what the backend really calculated.

One edge case: if CrearDocumento fails, the lookup probably fails too, or returns null. The existing code already carries on to the SRI call with the same id, so I keep the same flow. Whether GetDatosDocumentElectronico returns null needs a look. A check would confirm that subtotal plus VAT equals the total for this document.